The StandardNumericFormatters members are being renamed: Decimals3Fmt becomes ThreeDecimalPlaces, SlopeFmt becomes Slope, and DecimalNumeric becomes Decimal. The SWMM editor components still use the old names, so they fail to build. Move every caller to the new names so the project compiles again and display formatting stays as it is.

In this pollutant component, the "Pollutant_CoFraction" field gets its UnitizedDomainFieldDefinition formatter by passing StandardNumericFormatters.Decimals3Fmt to NumericFormatterLibrary.GetNumericFormatterName and then looking up the result in NumericPresentationManager. The enum member is now ThreeDecimalPlaces. I update this reference, and the same edit goes into the aquifer component, while the land-use and snow-pack components get their own renames (Decimals0Fmt to Decimals0, DecimalNumeric to Decimal). I could keep the old names as aliases, but that would leave two spellings in use. Callers that already use the newer names, such as WholeNumber, show that the rename is the intended direction.

One thing to check is whether GetNumericFormatterName still returns the same registered name for the renamed member. If the formatter is looked up by the string form of the enum, the NumericPresentationManager lookup could miss or point to a different formatter. I still need to look at that library. The other fields here, such as "Pollutant_IAndIConcentration", may use other renamed members, so I should search the whole solution for the remaining old names, including Decimals0Fmt and others. A test should check that a co-fraction of 0.4 still displays with three decimals, as 0.400.